Classes in the A0 namespace have opaque names like F0, Y0 and N0, and the export and print tests depend on these names. Once the classes get descriptive names, the tests and their summary comment must follow. Otherwise they stop compiling and stay hard to read.

The export tests drive Sauvegarder through the main controller's R5 method and its save dialog, and drive Imprimer by building the printer class directly. They pass it the form's "cache" field, typed as PriteNor.ConjugationEngine, and its "settings" field. Then they call Print on the printer's private "document" field. Today the test names these types as global::A0.Y0 and global::A0.N0, and the summary says F0.R5. The classes are being renamed to ConjugationPrinter, UserSettings and MainController, so every reference has to move with them.

Only the type names change. The field names reached by reflection through Harness.Field stay the same in the printer: "document", plus "cache" and "settings" on the form. That means the lookups need no edit. I keep the global:: qualifier, because the namespace A0 could otherwise clash with other names. Any other test files that name the old types probably need the same update. The existing assertions on the printed page for "venir" stay as they are and keep pinning down the behaviour.